In the perfect-shift check, a local named cur_rpm actually holds the target shift RPM taken from ShiftRPMs, not the car's current RPM. Readers can easily confuse it with mCarParams.RPM. Rename it so the comparison reads correctly, with no change in behaviour.

Right now the code reads mCarParams.ShiftRPMs[mCarParams.Gear - 2] into a local called cur_rpm. It then checks whether mCarParams.RPM lies within PERFECT_SHIFT_RPM_RANGE of that value on either side. If it does, it bumps mGearShiftCombo and shows the "PerfectN" animation. The name is the problem. The value is the shift point for the gear being left, yet the name says "current rpm". That makes the range check look as if it compares the current RPM to itself. I will rename it to shift_rpm and keep the index, the inclusive bounds and the combo logic exactly as they are.

This rename belongs with other naming cleanups in the project. A parameter written like a field, mStartTime, becomes start_time. The catbundle local, used to load a car, becomes car_bundle. A local named like a member, mAvatarTexture, becomes avatar_texture. The variable is used only inside this block, so nothing else needs updating. No new test is needed because behaviour is unchanged; the existing perfect-shift behaviour should still hold.